Several UI tests check too little, or check in a way that hides what went wrong. The audio test never confirms that the click sound actually starts playing. It also only checks the listener toggle starting from whatever state the listener happens to begin in. The animator bool button is only checked for turning a value on, not for toggling it back off. The layer-ordering test gives unreadable failures. I want these tests to pin down the real toggle and playback behaviour and to report failures clearly.

In the audio test, `setMouseOver` is called and then `setMouseClick` is called on the same `source`. The test checks that the mouse-over sound plays, but for the click it only checks that the clip is assigned. If the click did not start playback, the test could not tell, because the source may still be playing from the mouse-over. I will give the controller a fresh `AudioSource` through `_audioSource` just before the click and then assert `isPlaying`. A playing state on that new source can only come from `setMouseClick`.

The listener check has a similar weakness. Today it relies on the listener's initial `enabled` state and expects the first `TurnOnOff` to disable it. I would rather control the starting state. So I set `listener.enabled = false` when the listener is created, before `Frames()`. Then I assert that the first `TurnOnOff` turns it on and the second turns it off. That pins the toggle in both directions from a known state. It still needs a look whether anything that runs during `Frames()` touches the listener.

For the animator button, clicking "Aberto" once only proves it sets the bool. Clicking it a second time and asserting the bool is false shows that the button really toggles. The trigger check after it stays as it is.

In the layer test, comparing arrays of `Transform` should behave the same. However, a failure there prints object references that are hard to read. Comparing the child names ("2","1","3" and then "3","1","2") checks the same ordering and gives an obvious message. The names are unique in this setup, so nothing is lost.